When sending a restaurant order request fails to commit, the user sees an error dialog, but the page is still reset afterwards as if the order had succeeded. The unsent order vanishes from the screen. After a failed commit, the order should stay on the page so the user can retry or fix it without re-entering everything.

In the operation-type switch, the RestaurantOrderRequest case calls ApplyOrder and then breaks, so CompleteOperation goes on to reset the page. ApplyOrder clones currentOrder2 and calls Commit. If Commit throws, it shows MessageError and returns early, but it returns void. The caller has no way to know whether the commit happened, and the existing comment admits the page resets anyway. My fix is a field that ApplyOrder sets to true after Commit succeeds and to false in the catch. The switch case returns right after ApplyOrder when the field is false, which skips the rest of CompleteOperation.

Changing ApplyOrder to return a bool would be cleaner, but it needs every caller checked, so for now I am keeping the signature. One risk is that a field outlives a single call. Every path through ApplyOrder must assign it before the caller reads it. Both the success path and the catch do. If anything between the clone and the try can throw, though, a stale true could remain, so resetting the field at the top of ApplyOrder is worth considering. I also need to confirm that returning early from CompleteOperation leaves no half-done state. A test should force Commit to throw and check that currentOrder2 is still on screen. It should also check that a successful commit still resets the page.